In the system information text, the line showing the logged-in user's full name is held in a local variable named as if it were about the facility. That misleads anyone reading or extending the method, which also builds real facility lines. The name should match what the line holds, with the output text left as it is.

The method takes UserIdentity.LoggedInUser and builds one local per line below a "--- System Information ---" header, then joins them with Environment.NewLine. The first one, facilityLineText, actually holds "User: {user.FullName}". Further down there is a facilityIdLineText that really is about the facility, so the wrong name sits right next to a correct one and invites mistakes, such as someone changing the wrong line or adding a duplicate facility entry.

I am renaming the local to userLineText so it follows the pattern of its neighbours, userNameLineText and roleListLineText, and I am changing the one place it is used in the string.Join call. Nothing in the output changes: the text, the order of the lines and the null-tolerant role list all stay the same. Because the variable is local, nothing else in the project needs to change. A test would only need to check that the produced text still starts with the header, followed by the "User:" line.